The compiled XAML helpers that bind dynamic resources use a redundant `(object)` cast on the resource key when they construct `DynamicResourceExtension`, and one view model calls the static `Enumerable.Any(...)` instead of the extension form. This reads like machine output and makes the helpers harder to maintain. They should read as ordinary idiomatic C#, with behaviour unchanged.

In `BindDynamicResource` and in the setter-building helper, the code constructs `new DynamicResourceExtension((object)key)`, where `key` is already a string. The cast adds nothing a reader can use. Dropping it is a readability cleanup, but I need to check one thing before I do it. If `DynamicResourceExtension` has separate `object` and `string` constructor overloads, the cast currently chooses the `object` one, and removing it could switch the call to a different constructor. I will look at the available constructors and make sure the uncast call resolves to one that treats the key the same way.

The same cast pattern appears in a second helper file, which follows the same set-then-clear `ProvideTargetProperty` sequence, so I will update it in the same pass. Separately, `SetPageViewModel` uses `Enumerable.Any(chars)`, and I will rewrite that as `chars.Any()`, which compiles to the same call. For testing, an existing dynamic-resource binding should still update when its resource changes, and the watermark font validation should still report unmatched characters.